A code comment next to where the subject and reference statistics are built refers to "152's StatisticsManager", which is an unclear reference that readers cannot follow. The comment should just name StatisticsManager, so it stays clear and does not tie the explanation to an obscure label.

Right now the report part opens subject and reference queries from the recording's scorings. It then builds a Statistics.Statistics for each, passing the recording's Signals, its PeriodHandler and Context.Period, and takes the NamedPeriods.Analysis entry. The comment above that call says the recording's period handler is passed because it holds the upright setting, "as 152's StatisticsManager does". The "152's" prefix is unclear: nothing next to it explains what it means. It makes the comment read as though it depends on outside context, when the useful point is only that StatisticsManager follows the same pattern.

I am only rewording the comment to refer to StatisticsManager directly. The constructor arguments and the period lookup stay as they are, so behaviour does not change and there is nothing new for a test to pin down. Other files are changing alongside this one. Any similar comments there that carry the same prefix probably deserve the same cleanup.